The generated table classes do not agree on what their per-field change notifications are called. Depending on the class, the notification for a field is `changed_X` or `handlerUpdate_X`. Code that listens for field updates therefore has to know which generator style produced each table, and helpers cannot be written once for all of them. Every table class, including the syntax-definition table in this file, should expose its per-field update notifications under one consistent name pattern. Setter behaviour must not change: the same trigger conditions, the same ordering relative to the stored value and dirty flag, and the same sender and arguments.

In this class, every property setter follows the same pattern. It compares the incoming value with the stored field. For string fields the incoming value is first normalised through `Language.ZeroStr` with the column's format constant from `TableDefinicja_skladni`. If the value differs, the setter stores it, sets the matching `isDirty_` flag, and then invokes the `changed_` delegate for that field with `this` and a null EventArgs, guarded by a null check. This holds for `BazaPole`, `Klucz_obszaru`, `Max_dl_pola`, `Ilosc_czlonow`, the `_1_` and `_2_` member columns, `Empty_Name` through `Empty_Name_4`, and the rest of the class.

The trouble is the name, not the mechanism. Sibling table classes use `changed_` for the same role, and at least one uses `handlerUpdate_`. A subscriber that wants to react to a field update has to pick the prefix that matches the class. I want a single prefix, `eventUpdate_`, used everywhere, so that attaching to a field's update notification reads the same whatever the table.

I could keep the old members and add `eventUpdate_` aliases that forward to them. That doubles the surface of classes that are already very large, and it leaves two names that mean the same thing, which is the confusion I want to remove. I could also take this chance to replace the explicit null check with a null-conditional invoke. I would rather not mix a style change into a rename across many generated files, because keeping the existing guard makes the change purely mechanical and easy to review. The explanatory comments next to the guards, such as the one in `BazaPole` about why the null check matters, stay as they are.

The rename must not shift behaviour. The equality comparison still comes first, so assigning an unchanged value raises nothing. The store and the dirty flag still happen before the handler runs, so a handler that reads the property or its `isDirty_` flag sees the new state. A handler that throws still leaves both in place. EventArgs stays null. `Max_dl_pola` keeps storing the raw value and leaves masking to its string form. I am only renaming the invoked member, not reordering anything.

This has to be consistent beyond the setters. Probably the delegate or event declarations for each field need the same rename. Any code that subscribes with `+=` on a `changed_` or `handlerUpdate_` member also needs updating, and a search across the whole project is necessary before I consider this done. The other table classes get the same treatment: those using `changed_` and the one using `handlerUpdate_`. If a generator template produces these files, it probably needs the new prefix too, or the next regeneration will bring the old names back.

A test should attach a handler through `eventUpdate_` on a few representative properties: a string column that goes through `ZeroStr`, and an integer column such as `Ilosc_czlonow` or `_1_Od_znaku`. For each one it should check that setting a different value calls the handler exactly once, with the instance as sender and null arguments, and that the dirty flag is already true inside the handler. It should also check that setting an equal value does not call the handler, and that setting values with no subscriber does not throw. Compiling the whole solution is the other essential check, because any subscriber still using an old name will fail the build.